In the staging boot flow, the disclaimer scene can show the language window even though nobody asked for it. Opening the quit prompt with Back and closing it with Back again also makes accepting the disclaimer ask Android for permission more than once. Only the disclaimer should show, and the permission should be requested exactly once.

The routine that hides every window turns off disclaimerWindow, warningWindow and suggestionWindow and calls quitConfirmationViewController.HideWindow(). It never touches changeLanguageWindow, so that window stays visible unless something else hides it. I'll add it to that routine instead of hiding it somewhere else. The second problem is in the SHOW_QUIT_PROMPT back action: it restores the previous state by assigning through the state property. The property probably runs that state's entry logic again, so each trip through the quit prompt re-arms whatever later asks for the permission.

I'll have the back action write the backing field _state directly. Cancelling the prompt then restores the previous state without its side effects, and I don't need a guard inside the permission code. I still need to check what else the setter does, backButtonAction in particular. The previous screen also has to still be visible once the prompt hides. The boot test should assert that no changeLanguageWindow exists. It should then press Escape twice and confirm the quit prompt is gone. Finally it should capture log messages starting with "[Permission]" while accepting the disclaimer and expect exactly one.